Rides have a "Skupienie" (focus/solo) option in the ride options. The bridge's configure message does not carry it, though, so the other side never learns whether the rider chose it, and it has no effect there. The option needs to reach the bridge together with the other ride options (difficulty, ERG, CdA, start), so the choice actually applies to the ride.

SendConfigure builds one "configure" message. It carries the route with its height profile, sport, weight, cda, "diff", "erg", "startM", gear settings, finish distance and the event fields. It reads ride choices from `ro`, which I take to be the ride-options object. The new focus setting is exposed there as `ro.Solo`, but the message never sends it. I am adding it as a "solo" key placed right after "erg", next to the other per-ride toggles, and I am updating the doc comment to list Skupienie among the ride options.

Unlike "diff" and "startM", I pass `ro.Solo` through without forcing a value under `EventRun.Armed`. Whether an armed event should override it is a product question, and for now the rider's choice goes through as is. Things still to check: the receiving side has to read "solo" and treat a missing key as false, so older payloads keep working. `RideOptions` has to actually define and persist `Solo`, which belongs with the other files in this change. A test should confirm that the configure JSON contains "solo" set to a boolean that matches the option, both with and without an armed event.